In the background thread, after missing database templates are downloaded, the templates step still treats them as absent in the same pass. That can probably cause repeated downloads or keep the local database backup from following. Once templates are present locally, the thread should move on to the backup.

In the Download_files_tamlates case, when Local_db_tamplates_exist is false, the code downloads Server_WEB_Templates_path into Complete_tamplates_db_folder_path() and then jumps back to the Download_files case. The comment claims that step re-checks whether the templates are present, but nothing in this case updates the flag after the download. If Download_files does not reset it, the thread probably comes back here still seeing false, downloads again, and never reaches Download_loacl_db. I still need to check what Download_files actually does with the flag.

The fix is to set Local_db_tamplates_exist right after DownloadDirectory by calling Local_db_tamplates_is_exit on the same folder path, and only then take the goto. I prefer this to relying on Download_files to refresh the flag, because the state that needs the answer is the one doing the download. The comment should say this directly. A test should pin that, after a successful template download, the flow reaches Download_loacl_db without a second download.